Tidy up a tab-style drawing routine. It builds the vertical gradient brush for the tab face from a new Rectangle copied field by field from `face`, which is noisy and hard to read. The drawing should stay exactly as it is; the code should just be simpler.

The routine works out `face` from `box`, `faceTop` and `width`, then wraps it in a rounded path through `Ui.Round`. It fills that path with a `LinearGradientBrush` that runs vertically from `top` to `bottom`. The brush bounds come from `new Rectangle(face.X, face.Y, face.Width, face.Height)`. That is a field-for-field copy of a struct that already exists, so the brush can take `face` directly, and the constructor call fits on one line. Rectangle is a value type, so passing `face` hands over the same values. The gradient geometry does not change.

This is a small clean-up, much like the ones happening elsewhere in the project: a redundant enum cast, and a repeated `Path.Combine` for ffmpeg.exe. I leave the clip logic after the fill alone. A visual check of a rendered tab before and after should show identical pixels. No new behaviour needs testing.